Starting an interrogate tool from the Interrogate tab can throw, and nothing handles the failure. The error either brings down the view model's flow or is lost silently. Tool runs should be started without the caller handling exceptions, and any failure should be logged.

The view model probably has a RunProgramImplementation(InterrogateTool) that does the real work. The hunk does not show how callers reach it. Any exception it raises goes straight back to them, and callers that start it without awaiting, such as command handlers, lose the error with no record. I plan to add a protected RunProgram(InterrogateTool) wrapper that awaits the implementation with ConfigureAwait(false). It catches Exception and logs it through Logger.LogError with the tool as a structured argument. That gives callers one entry point that never throws.

I considered putting try/catch in each caller or in RunProgramImplementation itself. A single wrapper keeps the implementation free to throw where that is useful and keeps the logging in one place. Catching everything also swallows cancellation, which I accept here. Existing call sites still need a look so they go through the wrapper. A test should make the implementation throw, then check that RunProgram completes normally and that an error is logged naming the tool.